The project fails to build because several asynchronous-completion handler types for the fensavo web service calls are declared more than once in the same namespace. This file keeps its own copy of each CompletedEventHandler delegate next to the matching CompletedEventArgs class, and the delegate-listing files probably declare the same names. The compiler rejects the duplicates. Each handler type should be defined exactly once, so the solution compiles again. Existing callers that subscribe to the Completed events, and the CompletedEventArgs classes they receive, must keep working as before.

This file holds one CompletedEventArgs class for each asynchronous fensavo call, such as fensavo_get_current_shift_gpdCompletedEventArgs, fensavo_get_consumption_tool_history_2_5CompletedEventArgs and fensavo_get_sys_text_translation_dataCompletedEventArgs. After most of these classes comes a Public Delegate Sub named the same way with a CompletedEventHandler suffix. Each delegate takes a sender and the matching args type and carries the wsdl GeneratedCodeAttribute. These declarations sit at top level in the file, and nothing in it wraps them in a namespace.

I think the build breaks because the same delegate names are also declared in the delegate-listing files. Those files group the handlers, and some have short summary comments on why each delegate exists. Two of them are being moved from be.albebex.tsv and dorvario.fensavo.se into Namespace Global, which puts their delegates at the root, where the ones here also live. Any name declared in both places then becomes a duplicate type definition. That is probably already true for the non-namespaced listing files, so the collision is likely not new there. I still need to confirm each pairing: every delegate I take out of this file must really be declared in one of those files. Otherwise the proxy's event declarations that name it will no longer resolve.

I could keep the delegates here and delete them from the listing files instead. The listing files are plainly meant to be the single home for these handler types, though. They are organized for that purpose and documented, and the sibling files are already being trimmed to one declaration per name. So the right fix is to let this file hold only the CompletedEventArgs classes and take out its delegate copies. For the same reason, a few delegates in the listing files are being dropped, such as fensavo_get_cabin_list, fensavo_get_color_list, fensavo_get_free_machine_positions, the gph_current_week ones and fensavo_server_admin_get_sys_text_data. Those are probably declared in some other file, and I need to check that they still resolve too. Renaming or namespacing one copy would also compile, but it would leave two parallel handler types with different identities. Subscribers would then depend on whichever one the proxy happened to bind to.

The signatures need care. A delegate in a listing file must have exactly the same parameter list as the copy here, with sender As Object and e As the specific CompletedEventArgs type. If it differs, handlers written against the old shape stop compiling. The CompletedEventArgs classes themselves stay as they are, with their Result properties untouched. Some args classes here had no delegate after them to begin with, and that stays the same. Removing the blocks leaves blank separator lines, which is harmless. The final entry, fensavo_get_sys_text_translation_data, now ends the file right after its class.

Other things have to change with this. Any code that named these handlers through the old be.albebex.tsv or dorvario.fensavo.se namespaces needs a look, because those names now resolve at root. I also have to check that no Imports of those namespaces is left dangling. Beyond that, I need to search for any leftover second declaration of each name across the project.

A test should show that the solution compiles with exactly one definition of each CompletedEventHandler name, for example fensavo_get_daughter_companiesCompletedEventHandler and fensavo_get_sys_text_dataCompletedEventHandler. It should also show that subscribing a handler to one of these Completed events and firing the async call delivers an args instance of the right type with the expected Result.